The AI client's token provider is allowed to return no token, so the nullable contract reaches into code that only ever wants a string to send to the AI proxy. The client should take a provider that always yields a string. Each caller then decides what a missing sign-in means. The plan tests have to keep working against the stricter contract.

Today `AnthropicHttpClient` takes a `Func<CancellationToken, Task<string?>>`. The test rig's `Ai` property passes `rider.Session.GetIdTokenAsync` straight in as a method group, which works only because the nullable shapes match. The refusal test builds its own client with `Task.FromResult<string?>("not-a-token")`, spelling out the nullable type so the lambda fits. When the client's parameter becomes `Task<string>`, the session method probably still returns `Task<string?>`, so the method group no longer fits cleanly.

I'll keep the session as it is and adapt at the call site. An async lambda awaits `GetIdTokenAsync(c)`, passes the cancellation token through, and turns null into an empty string. I pick the empty string because a rider with no token should then be turned away by the proxy, probably the same way a bad token is. That still needs confirming. In the refusal test I drop the explicit type argument so `Task.FromResult("not-a-token")` infers `Task<string>`. That test should still show the wizard failing when the proxy refuses the rider. Other places that build this client probably need the same adjustment.